The reconnect test checks that the client comes back to the idle state and re-logs in after a disconnect. It does not check that the player lands in the same lobby. A reconnect that quietly tears down and reloads the lobby would still pass. The test should prove the original lobby instance survives the round trip.

The test logs in as "Racer" and waits up to 3000 for `IFSM.current` to reach `RALNEZO.FSM.IdleState.Inst`. It then forces a disconnect and waits for the FSM to pass through `Disconnected` and return to idle. Finally it checks that `heard.seen` holds exactly one "login:Racer", that `Zenbeto.Network.Manager.INST.isConnected` is true, and that `EngineLoop.Exceptions` is empty. Nothing looks at `Lobby.Inst`, so a reconnect path that reloads the lobby would go unnoticed.

I want to capture the lobby before the disconnect and assert identity afterward with `Assert.Same`, not just non-null. Equality or existence would pass on a fresh reload too. The first wait must also require `Lobby.Inst` to be non-null, or I might capture null and compare null to null. A reload could start a frame or so after the FSM reaches idle, so I step the loop 30 times before the identity check. That gives a late teardown or reload the chance to show up. The exceptions check stays last.